The project no longer compiles. Many call sites use named arguments whose names don't match the parameters of the methods and constructors they call. In this manager that covers the `BindableProperty<HeiDongEventPageType>` field and calls into the data manager and the two cu-xiao page managers. The same problem shows up in other classes that construct `BindableProperty` or `BindablePropertyTwoValue`. The build needs to go green again, with every call naming the parameters the callee actually declares, and runtime behaviour of the event page, popups and guides should stay as it is.

Right now this manager constructs `mPageType` with `autoNotify: true` and passes `HeiDongEventPageType.HeiDong` as the second argument. It also calls `SetCanAutoPopupLimitSaleWindow(isCanAutoPopup: true)`, `SetLimitFishSaleStart(isStart: true)` in two places, `ShowPage(isShow: false)` on both the nanaco and limit-fish managers, and `SetHeiDongCanShowEquipGuide(isCanShow: true)`. None of these names match the declared parameters, so each is a compile error. Other classes have the same problem with the `BindableProperty` constructor. They call the first bool by several different names: `autoNotify`, `isCompareValue`, `isInvokeWithRegister`, `isLog`, `isNeedEqualCheck`, `isDirty`, `valueIsAllChangedSame`. The default-value argument is likewise written as `value` or `defaultValue`. The actual names are `skipSameValue` and `defult`.

For the shared `BindableProperty` types, I fix the callers rather than renaming the parameter. One canonical name serves every field, and renaming the constructor would still leave most call sites broken. I do the same for `flushNow`, `show` and `canShow`. The one case I go the other way is `ShowNanacoCuXiaoBtn`. There the manager's existing `isShow: true` reads naturally, so renaming `HeiDongChouJiangManager`'s parameter from `show` to `isShow` is the smaller, clearer change.

The main edge case is meaning, not syntax. Matching the name makes the code compile, but it also commits me to what that parameter does. For `mPageType`, `skipSameValue: true` probably means repeated assignments of the same page type won't re-fire listeners, and that is worth confirming as intended. For `SetCanAutoPopupLimitSaleWindow(flushNow: true)` and `SetLimitFishSaleStart(flushNow: true)`, the new name suggests a persistence flush rather than a state flag. I still need to look at those data manager methods to confirm the state they set doesn't depend on that argument. Named-then-positional calls like `(skipSameValue: true, false)` compile only because the named argument sits in its own position, so that ordering must stay.

Beyond this file, every other `BindableProperty` and `BindablePropertyTwoValue` construction needs the same alignment. Some signatures also gain defaults, such as `SetIsInGuide` and `AddCurLeiChongJinDu`, so callers that omit the argument keep compiling. Verification is mainly a clean build. After that, I'd check by hand that switching page types, the limit-sale and limit-fish auto popups, and the end-of-event equip guide behave as before.